Nothing currently checks how the client behaves once the player loses their lure after a cancelled fishing attempt. The fishing scenario should confirm that the start fishing button does nothing then, and that picking a fish in the card album still opens the catch minigame.

The scenario already cancels a fishing attempt and asserts a CANCELED result, zero caught fish and nothing hooked. I want to continue from that point with the player's lure removed. I clear `Equipment.lureId` inside `lock (run.Server.World)`, because the test server probably touches the world from another thread. Then I push the updated `ToPlayerInfo()` to the client. The client picks this up asynchronously, so I poll `EquipmentManager.IsEquipmentLoaded` from the "Game" object. I stop when it turns false or after 30 iterations, each one a short sleep plus a "wait 0.1" command, so the test cannot hang.

Next I tap `startFishingButton` twice. A single tap could mask a bug where a second tap slips through, so two taps is the stronger check. The screen must still show only OldMainscreenWindowState. After that the card album path, `cardAlbumButton` followed by `fish/bass`, has to reach MinigameWaitForCatchState stacked on CardAlbumWindowState. I wait for it with `Until`, because that transition is not immediate.